On the declaration line edit screen, picking an origin country does nothing: on save the line's 原产最终目的国地区 cell always gets the destination country combo's value. For import lines, the origin country the user chose must be what is saved.

Today SaveData writes infoArriveCountry.Value and .Text into the 原产最终目的国地区代码 and 原产最终目的国地区 cells, so infoOriginCountry is never read. Both cells are shared by origin and destination, so an import line, which probably needs the origin country, can never store the origin the user picks. I want to pick the source combo by what the user changed. If infoArriveCountry still equals the cell's current code, compared via Convert.ToString so null and DBNull become empty strings, the destination was not touched and infoOriginCountry supplies the value and text. Otherwise infoArriveCountry wins, as it does now. If both combos are changed, the destination is still the one saved.

This avoids needing to know the declaration type at save time. I still need to check how the combos are loaded when the form opens. A test should open the edit form on a row, set infoOriginCountry to "142", save, and check that the code cell holds "142".